The V8 edit-session API lets a client set an order's waiter, but the rules for that operation are missing or scattered. The caller should have to be a cashier. The new waiter should have to be a non-deleted user of waiter type. The order should not be closed or deleted, should not be a delivery, and should be accessible to the caller. When any rule fails, the client should get a clear constraint error. Modifier creation for cooking items also needs one shared home so that every action validates bindings, amounts and the stop list the same way.

The editor helper class already holds static checks such as the search-query limit and the courier-assignment guard. Those checks throw ConstraintViolationException or InvalidOperationException with readable messages. What it lacks is a set of small checks that the waiter-change action can call: the acting user must have the CASH flag, the target user must have the WAITER flag and must not be Deleted, the order status must not be CLOSED or DELETED, and the order must not be an IDeliveryOrder. Each one is trivial, but if I put them inline in the action they cannot be reused. I am making them internal static methods next to the existing checks. The action will then run them in sequence in its own CheckArguments, together with the existing CheckOrderAccessPermissions.

A few details to get right. UserType is a flags enum, so I use HasFlag rather than equality, because a user can be both cashier and waiter. The status check deliberately allows every status except closed and deleted, not only open orders. I will note that at the call site so nobody tightens it by accident. Its message reports the API form of the status through OrderStatusExtensions.ToApiOrderStatus, not the internal enum name. A deleted waiter raises EntityUsingException with the user id rather than a constraint violation, because that is the exception kind used when an entity is in use and gone.

Modifier creation is the larger piece. A modifier with a parent group must match the one fixed group binding whose child bindings contain the product, and then the child binding for that product inside it. Without a group, it must match a fixed simple binding. When a group binding is found but the child is not, I want a more specific message. It should say the modifier cannot be applied to this item, rather than that it is missing, in two cases: a product item where some non-deleted product's ModifierSchema equals this product, and a compound item whose schema has a group modifier for the parent group. Every other case gets the "cannot find" wording. The amount is checked with CheckModifierTotalAmount. It is then multiplied by the parent amount unless the modifier is independent of it. The stop-list permission check runs only when the stop list is strict, and it uses the converted amount because that is what is actually sold. The result is returned through ActionResult.FromOrderElement.

I use SingleOrDefault on purpose. A product that appears in two group bindings is a data error, and it should throw rather than silently pick one.

Separately, the courier guard's message uses nameof on IEditSession.ChangeDeliveryCourier and IEditSession.ChangeRideExternalCourier. Those probably no longer resolve unambiguously in this namespace; other editors in the same namespace are switching to the IxteMexApiV8 alias as well. ChangeRideExternalCourier probably now lives on IOperationServiceInternal rather than the edit session, which still needs confirming. I am qualifying both references with the alias so the text points at the right public members.

Tests should pin down the following. A non-cashier caller is rejected. A non-waiter target and a deleted waiter are each rejected with their respective messages. Closed and deleted orders are rejected, while another non-closed status passes. A delivery order is refused. For modifiers, tests should cover the group path, the simple path, each of the two error messages for a missing child binding, and the amount multiplied by the parent amount versus left unmultiplied. A strict stop list should demand CAN_SELL_STOP_LIST, and a non-strict one should not. The courier message text should name the two methods correctly.